In the column code, the two methods that set the appearance functor each build a local named `fff` and hand it to `SetAppearanceFunctorProperty`. The name says nothing about what the value is or does, so readers have to work out each lambda's purpose from its body. The locals should have descriptive names, and behaviour should not change at all. This is part of a wider naming cleanup across the GUI data structures.

There are two methods that use a local called `fff`. In the first, it is a `Functor<IEnumerable<T>,VoidFunctor<IAppearance>>` that ignores the cell path and returns the same adjuster `f` for every cell. In the second, it is a `VoidFunctor<IAppearance>` that copies only the components that are set from `a` onto the target appearance. Empty colours, a null font and a non-positive font height are skipped so that adjusters can be layered. I'll name the first `pathToAdjuster`, because it maps a path to an adjuster. I'll name the second `copySetComponents`, because that is what its body does. I'm keeping the locals rather than inlining the lambdas into the `SetAppearanceFunctorProperty` calls. The named local reads better next to the existing comments, and it avoids any question about how a lambda is typed when passed directly.

Both are method-local, so nothing outside these methods refers to them. The null branches that clear `AppearanceFunctorProperty` stay as they are. The other files in this cleanup get the same treatment: `ptaps` becomes `portInfo`, `item1` becomes `menuItem`, and so on. No new tests are needed. The existing appearance tests should still pass, and I should confirm that the project builds.